In the report filter, clearing the demand organization field can throw a null reference error. Also, when no organization is chosen, opening the material or material-category lookups shows a warning but still lets the lookup proceed unfiltered. Clearing should be tolerated, and the lookup should be blocked until an organization is picked.

In the data-changed handler, the FORGID case does selOrgId = e.NewValue.ToString(). When the user clears the organization, NewValue is probably null, so that call throws before SetDctSelOrgId runs. Convert.ToString turns null into an empty string. That also fits the later check on selOrgId.Length == 0, which is how an empty selection is detected.

In the lookup handler, the material and category keys (FENDMATERIALID, FBEGINCATEGORYID, FENDCATEGORYID and the others in that group) show the "请先选择要货组织！" message and return. They never set e.Cancel, so the lookup still opens, just without the org filter from GetOrgFilter. I'll set e.Cancel = true before returning and update the comment to match. I prefer this to opening the lookup with no filter, because it enforces choosing an organization first. A test should cover three things: clearing the org field raises no exception, selOrgId ends up empty, and opening any of those lookups afterward shows the message and cancels.